The --keys script's "print world" command reports the party's health, the leader's run speed, the items and what the current room holds switched off. It does not say which world facts are set, so a scripted run cannot check that a story flag changed. The off list gives bare object names, and those are ambiguous when several children share a name. I want the facts included in the output, and each switched-off object named with its parent.

PrintWorld builds one console line. It lists the party's health, the leader's runSpeed from PlayerController, the inventory slots as _ID with stack, and the names of every inactive Transform under CurrRoom. GetComponentsInChildren with true includes inactive objects. Two gaps make it weak for checking a keys run. First, the names are bare, so two switched-off children called "Door" under different parents look the same. Second, the world state the story reads is not printed at all. PartyManager.Instance.WorldInfo.LatestFacts holds it, and each entry has a Name and a Value. I will append a "facts" section that maps each fact to Name=Value with ConvertAll and joins them with commas, the same way the health list is built.

For the off list I will prefix each entry with t.parent.name. The walk starts at CurrRoom itself, so the root transform is in the list too. If the room root is inactive and has no parent, t.parent would be null. That probably cannot happen while the room is current, but I should keep it in mind. I will also update the script's header comment for "print world" and the doc summary so both mention the facts. A test should run "print world" after a fact is set and look for Name=Value in the output. It should also check that an inactive child shows up as parent/child.